In the report-building code, the value read from the inspection step's "ResToUpld" datum sits in a local called `dummyVariable`. That name says nothing about what it holds, so the upload-selection logic is harder to follow. It should get a descriptive name, and behaviour must not change.

The code reads `inspStep.get_Datum("ResToUpld").Value` into an object named `dummyVariable`. It checks whether that object is an array, casts it to `Array` as `resultsToUpload`, and then walks each row. Column 2 says whether to upload and column 0 holds the datum's handle. "Dummy" implies a throwaway placeholder, but this is the raw results-to-upload value that drives the whole loop. The name fights the comment just above it.

I'm renaming it `resultsToUploadValue` so it reads as the untyped form of `resultsToUpload`, which keeps the cast-then-use step clear. It's only a local rename of three uses within the method. The `IsArray` check, the cast and the loop bounds from `GetLowerBound(0)` to `GetUpperBound(0)` stay as they are. Nothing outside the method refers to the name, and no test needs to change beyond confirming the build and the existing report output.